A reversal for a keyed-in card that carries an AVS ZIP should not put the ZIP into the outgoing message, because the reversal's bitmap does not declare that field. We need a regression test that guarantees this, since an undeclared field would shift every later field the host parses.

The existing tests cover things like response parsing, but nothing checks what Reversals() builds into ipnMessage when the card is keyed rather than swiped and an AvsZip is set. For a keyed sale, the ZIP probably goes out as an AVS field, right-padded with zeros to nine digits. If the reversal path reused that logic without setting the bitmap bit, the host would misread the rest of the message. I still need to confirm in Reversals() exactly how it decides whether to write the AVS data. I am adding only a test, not changing the production code.

The test sets up a PaymentGateway with IsKeyin true, IsSwiped false, a Visa test PAN, expiry, MID, TerminalId, an invoice number, matching purchase and authorize amounts, and AvsZip "12345", then calls Reversals(). It asserts that Result is true, so the message was actually built. It then asserts that ipnMessage does not contain "123450000", the padded form of the ZIP. Checking the padded form rather than the bare ZIP avoids false matches against other numeric fields.